The farm scene that the player harness builds has no carnival contents beyond the panel's top-level forms. The carnival panel lacks its seven task cards, the hand-in card, the hand-in and ad forms, the info page and the nine half-price decoration slots. The spirit house also has no score board. So nothing in the carnival can be driven or checked end to end: handing in goods, reaching 100 points, starting the carnival, the countdown, or the half-price shop. The scene should hold these parts where the game code expects them, with the same starting visibility the real scene has.

Right now the scene builder creates the buildings and the UI canvas with the carnival panel's main sub-objects. These are the ReferGoodBG form with ReferGoodBGS, InfoBG with InfoClickS, and NinePanel/GetDecoBB with GetDecoBBS. It stops there. CarnivalPanelS still has empty carnItems and cGrids arrays. There are no CarnItem cards, no TargetCarnItemS hand-in card, no GoodRefer or AdsLook forms, and no InfoS page. The spirit house (JingLinghouse) has no Canvas child for its carnival score board. A test that taps the spirit house, clicks a task card, adds wheat and hands it in probably fails on missing objects or null array entries well before any carnival logic runs.

I'll add two helpers. The first, CarnivalHouse, puts an inactive Canvas under the spirit house, because the score board stays hidden until a carnival is being prepared. I call it right after the spirit house's Building call, using roots[roots.Count - 1], the same way Door is attached to ZhuRenhouse. The second, CarnivalParts, fills in the panel. It creates CarnItem0 through CarnItem6 under MovePanel/CarnivalBB/ViewPort/Content, each with an inactive CKIsHave child, and assigns them to panel.carnItems. It also builds CGrid0 through CGrid8 under NinePanel/DecorationBB, each with an inactive BuyOver child, and assigns them to panel.cGrids. I wire the arrays directly rather than relying on a lookup because CarnivalPanelS holds them as serialized arrays and reads them by index.

The starting visibility matters. HappyOver, MovePanel, MovePanel/HaveScore/AddScore, GoodRefer, AdsLook and NinePanel all start off. The NinePanel/BuyOkBut button is active but parked at Vector3.left * 10000, so the shop can slide it in without toggling it. TargetCarnItemS, InfoS and DecoRotaBGS go onto their child objects. CarnivalParts needs to run after the existing Off calls that create MovePanel/ReferGoodBG, InfoBG and NinePanel/GetDecoBB. Otherwise Child would create those parents without their scripts, or the later Off would find the wrong thing. I'm assuming Child and Off reuse existing objects along a path. That still needs a look, because Off(carnival, "MovePanel") runs after MovePanel/ReferGoodBG and MovePanel/InfoBG have already been made.

The edge cases are the slot counts, seven cards and nine grids. They have to match what CarnDic's slots (0–6) and the shop expect. If CarnItem or CGrid look up their children in Awake, those children must exist before the components wake. So the component's own children should exist before any code path activates the panel. The panel itself is off, which should keep Awake from running early.

Tests should pin down the whole flow. Prepare a carnival with wheat wanted in slot 0. Check that HaveScore shows "80" and that CKIsHave is active. Hand in three wheat through GoodRefer's AddButton and ReferGoodButton, then check the storehouse count, the coins, the saved nowNum and the "100" score. Then press StartCarnButton and check that carnLevel becomes 1 and growSpeed becomes 0.66. The ad task, the countdown ending and the half-price shop each need their own checks too.